Nothing covers the Store Names window end to end against the simulated instrument. A user opens it from the main window's ribbon, drags patients onto its grid and clicks Store. The window should send the names to the instrument and mark those patients as stored in the database. It should close once the instrument has the list. Reopened, it should list the stored patients, without the unnamed patient, and actually draw them on screen. Clearing the list and storing again should clear the names on the instrument. These instrument tests need a test for that whole round trip.

Today InstrumentTests implements IDisposable itself. It makes its own temp folder, named with "InstrumentTests_" and a GUID, in the constructor. Dispose resets XpoDefault.DataLayer and XpoDefault.Session and deletes that folder. StartInstrument writes tests.txt into the folder, and OpenDatabase puts WA_Patient.mdb there. That is enough for the transfer tests, which drive BinaryTransfer directly. The Store Names window is different: the user reaches it through MainForm. So the test has to start the main form, tell it which port the simulated instrument is on, and run it from a folder where the stored list can live.

Another test class probably already has that setup in ProgramHome. From its use here it seems to offer a home folder, ProductRegistryKey, StartMainForm and AddPatient, and to do its own cleanup in an overridable Dispose. I need to confirm ProgramHome resets the XPO defaults and deletes home, because this class will stop doing both itself. Rather than copying that scaffolding, I'll make InstrumentTests inherit ProgramHome. The private folder goes away and StartInstrument and OpenDatabase use home. Dispose becomes an override that disposes the timers and stops the instrument before calling MyBase.Dispose(). The instrument process holds tests.txt and the port, so it has to go down before the folder is removed. The constructor keeps only the LD_PRELOAD check.

For the test itself, I write the instrument's port to the CommPort registry value and set Environment.CurrentDirectory to home, since the list is kept in the folder the program starts from. Then I start MainForm, add two patients and reload XpCollPatients. I open Store Names the way a user does, through iNames.PerformClick followed by Application.DoEvents, and pick the one StoreNames from Application.OpenForms. Drag and drop can't be driven with a real mouse here. Instead I call Control.OnDragDrop on GridControl1 through reflection, passing a DataObject that holds the named patients.

Storing is asynchronous, because the window closes itself once the instrument has the list. The helper clicks StoreNamesButton and pumps DoEvents with short sleeps until the form is disposed, with a two-minute ceiling so a hang fails instead of blocking. It then asserts the window closed, with a message that says so. The instrument's output is filled from another thread, so reading it happens under SyncLock on output.

The test should pin down four things. First, the instrument echoes "name 1: Adams Ann" and "name 2: Baker Bob", in that format. Second, both patients have ScreeningStatus '1' when read through a fresh UnitOfWork. Third, a reopened window's GridView1 lists exactly Adams and Baker, so the unnamed patient is excluded. Fourth, DisplayedRowCount(False) is 2, which catches a grid that holds the rows but draws none. The last step clicks ClearListButton, stores again and expects "names cleared". That covers the empty-list edge case, which should still complete and close the window.

Two other things may need changing so this compiles. StoreNamesButton, ClearListButton, GridControl1, GridView1, iNames and XpCollPatients must be reachable from the tests. I also need to check that StoreNames really closes itself after a successful transfer.